The costume catalog's thumbnail list classifies wear items using a wear-type enumeration that the rest of the costume code no longer uses. Both the room-wear exclusion and the per-category filters (full body, tops, bottoms and the accessory slots) read it. Elsewhere, such as the character preview, part IDs are compared against the costume parameter's parts-ID enumeration. The catalog should use that same enumeration, so that room wear is still left out and each category filter shows exactly the items whose part ID belongs to it. Without this, the catalog can drift from how costumes are equipped and previewed.

Right now the thumbnail list reads each catalog entry's `mst_wear_part_id` and compares it against `CDefine.eWEAR_TYPE`. This happens in two places. When building icons, it skips any wear whose part ID, compared as a float, equals `eWEAR_TYPE.ROOM`. When filtering by `CCosCatalogSort.eSORT_COS_TYPE`, each case continues past icons whose part ID is not the matching `eWEAR_TYPE` value: FULLBODY, TOPS, BOTTOMS, HEAD_FULL, HEAD, FACE, EAR, ARM, CHEST_BACK and WAIST.

The underlying problem is that the same master-data field is interpreted through two different enumerations. The preview code already switches on `mst_wear_part_id` using `CCostumeParam.eCOSTUME_PARTS_ID`. It is moving from `eSET` to `eFULLBODY` and dropping the older accessory cases. `GetFirstPartsWear` also takes `eCOSTUME_PARTS_ID.eTOPS` and `eBOTTOMS`. As long as the catalog keys off a separate wear-type list, the two can silently disagree, and a category filter or the room exclusion would then match the wrong items. The fix is for the catalog to speak the same vocabulary as the rest of the costume code.

I could keep `eWEAR_TYPE` and add a translation to parts IDs, but that only preserves the duplication that causes the drift. Comparing directly against `eCOSTUME_PARTS_ID` leaves one authority for what a part ID means. The mapping is mostly one to one:
- full body goes to `eFULLBODY`
- tops and bottoms go to `eTOPS` and `eBOTTOMS`
- head-full goes to `eACCESSORY_FULLFACE`
- head, face, ear and arm go to their `eACCESSORY_` counterparts
- chest/back goes to `eACCESSORY_BACK`
- waist goes to `eACCESSORY_HIP`

The sort-type names already say back and hip, so these line up naturally.

The room exclusion is the delicate spot. The parts-ID value that corresponds to room wear is `eACCESSORY_NONE`, which reads oddly next to the "ルーム" comment. I need to confirm its numeric value is what master data actually uses for room wear. If it isn't, room costumes would start getting icons, or legitimate items would vanish. The float cast on that comparison stays as it is. The filter comparisons keep their int casts, and the unfiltered case still just breaks and displays everything.

This is part of a broader move in the same area, so the other pieces have to land together:
- The catalog scene's `Save` loops over `CCosCatalogSort.eSORT_CATEGORY.eMAX` instead of a `CCostumeParam` sort-tab count.
- The idol-select code indexes first wear by `CCharacter.CSetupParameter.eResourceType` and `eACCESSORY_DATA` rather than `CParamManager.MstWear`.
- The preview's single-slot accessory release keys on `eDATA_1`.

Any remaining references to `eWEAR_TYPE` elsewhere in the project probably need the same treatment and still need a look. I'm not deciding here whether that enum can be deleted.

A test should pin down three things:
- For every sort type, the visible icons are exactly those whose part ID equals the corresponding `eCOSTUME_PARTS_ID` value, with back and hip as the easiest to get wrong.
- No wear carrying the room part ID ever produces an icon.
- Selecting the unfiltered sort still shows every icon that was built.